Looking up a translation key that exists in no locale source gives callers null instead of the default text they passed in. Callers should get their default back whenever no translation is found. Also, opening per-locale databases from several threads at once can fail or produce duplicates, so that needs to be made reliable.

The lookup method ends by returning `text` directly. Its own comment admits this: `def` is used only in the catch path, and a key missing everywhere yields null. Callers pass `def` precisely so that they never have to handle a missing string, so falling back with `text ?? def` at the return is the smallest fix. It covers the not-found case, and the exception path keeps its existing behaviour. A test should check that an unknown key returns `def`, not null. It should also check that an empty-string translation is still returned as is, because only null triggers the fallback.

`GetDatabase` does a check-then-add on the `databases` dictionary with no synchronisation. The lookup above schedules background work that calls `remoteRepository.Save`, so this method is probably reached from several threads. Two threads can both miss the entry, both open a database, and the second `Add` throws. Locking on `databases` around the whole get-or-create keeps exactly one database per locale. I still need to check whether other code touches `databases` without taking the same lock.